A Position % hot key saved with a decimal quantity such as 12.5 buys the right amount when pressed: it takes 12 % of the position. But the Hot Keys list and validation do not read the quantity the same way, so the hot key is shown or checked wrongly. Every place that reads a saved quantity should read it as its whole part, so that what is listed matches what is executed.

Today `HotkeyExecutionResult` reads the quantity through `(int)ConvertUtils.ToDouble(...)`, which keeps the whole part of a saved "12.5". `ConvertUtils.ToInt`, though, uses `int.TryParse` with `NumberStyles.Integer`, so "12.5" fails to parse and falls back to the default. Other readers of the quantity probably go through `ToInt`, such as the text `Verbose()` builds and validation, and need checking. So the same hot key executes at 12 % but is listed and validated as if its quantity were 0. Copying the double cast into each of those callers would spread the workaround. I will make `ToInt` itself keep the whole part: parse as decimal, allowing a decimal point, and cast. The execution path can then call `ToInt` like `DisplayQuantity` and `MaxPosition` already do, and I will drop the now-stale comment about decimal quantities.

On edge cases: the cast truncates toward zero, so a negative "-12.5" gives -12. `NumberStyles.Integer` still allows surrounding whitespace and a leading sign, but no thousands separators or exponents. A value beyond the int range should give the default rather than wrap the way an unchecked double cast can. I bound it strictly between `int.MinValue - 1m` and `int.MaxValue + 1m`, so values just inside truncate to the limits. Because every `ToInt` caller now accepts decimals, those callers need a look too. The hot key test should press the 12.5 % key, validate it, and check that its description starts with "\"CTRL+P\" Setup 12% of Position".